Comments across the UI code still carry old defect-tracker references, such as "Bug 2992 starts/ends" markers around the save-prompt logic and "Added for fixing #1537" in the navigate bar resize handler. These ticket numbers mean nothing to current readers and clutter the code. Clean them out so the comments describe the code, not tracker history, and leave behaviour untouched.

In this user control, two blocks compare the XML of InitialConfiguration.OLDDSCONFIG with that of PanelManager.currentPanel.OLDDSCONFIG. Only when they differ does the code prompt to save, either through AuditNetwork or through bSaveConfigurationDetails. Each block is wrapped in "//Bug 2992 starts" and "//Bug 2992 ends" markers. The navigateBar_Resize handler opens with "//Added for fixing #1537". None of these comments explain anything. The inline comment "if changes were made only then prompt to save" already says what the blocks do. So I delete the marker lines outright rather than rewording them, since there is no content left once the ticket number is gone. This matches the sweep in the other files, where comments like "Fix for #3999:" or "Defect 5038391." lose only the ticket prefix and keep their explanatory text.

The edge case is not touching any code. The changes are whole-line comment deletions inside an if block, just ahead of a try block and in a switch case that ends in break, so the braces and control flow stay the same. No behavioural test applies. A build plus a quick check that the save-prompt paths still fire on changed configurations is enough.